The import code in this namespace has three defects. When a national item is localised, errors from loading, naming and adding the target are never returned to the caller, so failures go unreported. The farming-kind query built for the SIEX code variable can run into whatever clause follows it. And a result code from one loop iteration can carry into the next record. All three should be fixed so that import failures are reported correctly.

In the method that creates a local copy of a national target, the errors from loading, naming and `targetDalService.AddTargets` all go into `workResult`. Only `businessResult` is returned, and the existing comment says so plainly: only the rights lookup writes to it. As a result, a failed AddTargets still looks like success upstream. I could return `workResult` instead, or pass `businessResult` into each call. Merging `workResult` into `businessResult` right after AddTargets is the smallest change, and it keeps the rights-lookup errors in the returned result. Once that is done, the comment is wrong and needs rewriting. A test should make AddTargets fail and check that the returned result carries the error.

The `VAR_FARMINGKIND_CODESIEX` branch appends "AND SiexCode = @SiexCode" with no trailing space, while the other branches end with a space. Anything appended after it would join onto the parameter name, so I add the space. In the later loop, `resultCode` is declared outside the per-item body and is probably only assigned on some paths. I reset it to 0 for each item, just after the business id is set up, so one record's code cannot leak into the next. Tests should cover two consecutive records where the first fails, and a SIEX filter combined with a following condition.